The "no menu" state is written as a bare 0 in several places, such as the ad visibility check, ending the tutorial, and the retry and next-level buttons. Readers have to guess what 0 means, and the literal could drift from the other menu state values. Each use should state its meaning by name.

Game and the UI scripts pass the literal 0 to setMenuState, and the ad logic in Game compares myMenuState to 0. The other menu states are named constants such as MENU_STATE_PAUSE_MENU and MENU_STATE_GAMEOVER_MENU, so the bare 0 stands out and hides its meaning: no menu is open, which is when showAds is called. I'll use a MENU_STATE_NONE constant on Game that keeps the value 0, so existing behaviour stays the same. UIGameOver and UILevelClearMenu refer to it as Game.MENU_STATE_NONE, which means it has to be public. I'm keeping an int constant instead of converting everything to an enum, so the change stays small and fits the existing style.

The risk is a site I miss. It would still compile and work, but it would keep the inconsistency. Other callers of setMenuState(0) or comparisons to 0 probably exist beyond the ones I've found, and I still need to search for them. A test should check that MENU_STATE_NONE equals 0, and that ads show after retry and endTutorial.